When I switch the selected vehicle, the mileage box keeps the text I typed for the vehicle I had before. A vehicle with no recorded mileage should start with an empty mileage field. Otherwise the stale number gets saved against the wrong vehicle.

When vehicleIdDrop changes, the handler clears mileageBox.Items and then refills them from the distinct WheelTorque mileages for the chosen Vin. That only touches the list. The editable text of the combo box is left alone, so a value typed for VIN123, such as 500, is still there after switching to VIN456, which has no rows. The fix is to also set mileageBox.Text to empty at the same point where the items are cleared, before the refill. I am not choosing to pick the first stored mileage instead, because a vehicle with no history has nothing to pick, and an empty box is the clear "enter a mileage" state either way.

The test should add a truck, save a second VIN, select the first, type a mileage, switch to the second, and assert that the mileage text is empty. Separately, the wheel countdown should only be restarted while studs remain. Its test pins the label after the final stud.